Pressing New does not give the same project as a fresh start. The details of the old project, such as its name, probably stay, and the array, rigging and floor are left in some other state than at launch. Both New and startup should leave one defined, clean default: the default system's sub over two main boxes 10° apart, flown from a single point with its top 40 ft up and tilted 16.6° down, over one floor from 10 ft to 125 ft rising 5 ft. Switching a new project to a ground stack or to ground subs on end should also give a sensible starting array.

When `ProjectInit(true)` starts a new project, it clears probes, responses, the frequency-response levels and `GSFrAng`. It then raises `RaiseInitializeProjectdetails(true)` and applies the units from the options. It never resets `ProjMdl`, so the old name and other details probably survive New. The array is no better defined. One path builds it with `BoxesInit`, and startup only sets the array type to flown. New and a fresh launch therefore have no single shared definition of the starting project, and they can drift apart. I want one routine, called from startup and from the new-project branch, that builds the default array and floor and leaves the project clean. `ProjectInit` will also empty the details by copying a fresh `ProjectModel` into `ProjMdl`.

The routine works in a set order. It picks the allowable default system for `DEFAULT_CLUSTERTYPE` with PRX900 and hands it to the mapping. It clears every speaker slot up to `MaxBoxes` and then sets an S28 and two V25-II boxes, with pin angles 0, 10 and 10. It puts the top at 12.192 m with no horizontal offset and lays the floor. Next it calls `SetFlown`, sets the suspension points to none, and copies the front and rear rig points from the attach-point pickers into `ConfigMdl`, because those pickers are what the user sees. Only then does it set the frame angle to -16.6 and recalculate boxes and rigging. `MarkDirty(false)` comes last, since laying the floor calls `DataChanged` and probably marks the project dirty along the way.

The ground-stack defaults currently format a GCF text block and push it through `GCFfromClipbord`. That round trip goes through invariant-culture strings and a text parser just to make one plane. It also cannot easily give the rising floor the flown default needs. Reusing the clipboard path for the flown floor would spread that indirection further. I would rather set plane 0 of `VenueMdl` directly: make it the only plane, audience type, with a standing flag and the two profile points, then call `VenueVM.UpdatePlanes` and `DataChanged`. The ground-stack and ground-subs-on-end defaults keep their ranges, 2–30 m and 1–40 m, as standing floors at height 0. The flown default uses the same helper, seated, from 3.048 m to 38.1 m with a 1.524 m rise.

Because a new project now starts flown high in the air, switching it to a ground stack would otherwise carry that position along. With `bNew`, `SetGroundStack` therefore zeroes the horizontal and vertical bottom distances, so the stack stands at the origin. Ground subs on end with `bNew` sets `NumBoxes` to the container sub count times the number of stacks before adding the subs controls, so the array actually holds those subs rather than the default three boxes.

Some existing tests lean on the old behaviour. One called `BoxesInit` only to get a level frame, so it should set the frame angle to 0 instead. The mapping circuit test assumed that eight boxes after `CheckNumCabsChg` are all one type. The default now mixes in a sub, so that test has to set the eight types explicitly. Any other callers of `BoxesInit` still need a look.

A test should change the box count, move the floor's far end, set a name, then call New. It should then assert three boxes, the same bottom height and front load as a fresh start, the floor ending at 38.1, an empty name and a clean file. A second test should run the onboarding flow for suspended, suspended subs, stack and ground subs. It should check that the chosen cluster type, a non-zero box count and the entered location survive Continue.